When the game data handlers are replaced at runtime, the gacha tables keep the rows from the old data. Calling initialization again stacks new rows and weights on top of the stale ones. Re-initializing gacha data should rebuild it cleanly from the current handler.

Today GachaDataExtention.Init adds to static state without resetting it. That state is sumProbability, gachaProbabilityList, normalDict and premiumDict. The doc comment already admits that a second call would double the weights and add the rows again. In GameDataManager, the block that replaces DefUnitDataHandler and re-runs DefUnitDataHandlerExtention.Init should also re-run itemDataHandler.Init and GachaDataExtention.Init on the new GachaDataHandler. Once that happens, Init has to be idempotent. Otherwise gacha odds skew and old items leak into the pools.

The fix is to clear all four pieces of static state at the top of Init. Then the hardcoded probabilities and the per-row grouping rebuild them from scratch. A guard flag that skips later calls would be wrong, because the point is to pick up the replaced handler's rows. I also update the summary to match.

A test should call Init twice, or with two different handlers. It should check that sumProbability, the list length and the dictionary contents reflect only the last call. I still need to check whether itemDataHandler.Init is safe to call twice.